When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML fragments our message classes produce contain a lone closing tag such as "</StatusTekst>". The result is not well-formed and parsers reject it. A null value should produce an empty element instead, in every class that writes these three fields.

In this class's XML-building branch, each of the three status fields is checked for null. When a field has a value, it is wrapped in an opening and a closing tag. When it is null, only the closing tag is appended. A closing tag with no matching opener makes the assembled fragment malformed, so anything that reads it back or embeds it in a larger document fails. The comment above these branches even documents the lone closing tag as the intended behaviour, so it needs rewriting as well. The fix is to write a self-closing element such as "<StatusTekst/>". An XML parser reads that as an empty element, which still tells a reader the field is present but has no value.

Dropping the element entirely would be another option. I keep one element per field instead, so the output keeps the same three status elements in the same order, whether or not each one has a value.

The same three null branches appear in many sibling classes under different StringBuilder names (Result, Sb, Resultaat, Content, s, S and others). All of them need the same edit, or the output will stay inconsistent. In one of those classes, _Protocol is used without a null check, which can throw when it is null. That is a separate problem I am not addressing here.

A test should set each of the three fields to null, one at a time and then all together, and check that the returned fragment loads without error when wrapped in a root element. It should also check that a populated field still round-trips unchanged.